Two static helpers in CS.Base.Doc cast values to the type they already have. `Show` casts the result of `LanHelp.Show` to `DialogResult`, and the AppID getter casts `DfSysInfo.AppID` to `GP_AppID`. This clutters the code and hides the real types. The casts should go, with behaviour left unchanged.

`Show` returns `DialogResult` and wraps `LanHelp.Show(EnStr, CnString, caption, bt)` in an explicit `(DialogResult)` cast. The getter returns `GP_AppID`. It falls back to `GP_AppID.None` when `DfSysInfo` is null, and otherwise casts `DfSysInfo.AppID` to `(GP_AppID)`. I expect `LanHelp.Show` already returns `DialogResult` and `DfSysInfo.AppID` is already typed `GP_AppID`, which would make both casts no-ops. I still need to check those declarations before dropping the casts. If either one returns an int or a different enum, removing the cast breaks the build instead of silently changing what it returns.

Dropping the casts is the whole change. The null check stays as it is, and no callers need to change because both signatures stay the same. A test should show that `Show` passes through whatever `LanHelp.Show` returns, and that the getter returns `GP_AppID.None` for a null `DfSysInfo` and the stored AppID otherwise.